When the UI colour palette is reapplied, menu frames that are actually enabled can come out greyed. Any frame whose current colour isn't exactly white, such as one showing a danger or ailment tint, gets the disabled colour. The frame colour should reflect whether its menu button is really usable.

Right now the loop over array_sp_menu_frame decides enabled versus disabled by checking whether the frame's current colour equals Color.white. That ties the result to whatever colour the frame happens to hold. A frame already tinted by an earlier palette pass, or by a danger or ailment state, fails the check and gets color_frame_disable even though its button works. Likewise, after one palette swap, no frame is white anymore, so a second swap would grey all of them. Colour is the wrong source of truth.

The real enabled state probably lives on the matching entry in array_menu_button_col, whose enabled flag says whether the button can be clicked. I'll read that instead and pick color_frame_def or color_frame_disable from it. This assumes both arrays line up index for index and that array_menu_button_col is at least as long as array_sp_menu_frame. That still needs a look, since a mismatch would throw. A test should reapply the palette twice and check that frames with enabled colliders keep color_frame_def.